Dragging a cloth or character with a finger and releasing it over its panel in the UI does nothing useful. The object just lands or snaps back. Panels should take the objects dropped on them, refuse the wrong kind, and keep them through a save and load.

PanelScroll already has TryToTransmitMovableObjectFromGame, which moves a MovableObject out of the game into the panel, or refuses it and returns false. Nothing calls it when a drag ends over the panel, though. MovableObject on release only offers the object to drop detectors under the pointer, and the panel is not one. The simplest fix is to make PanelScroll implement IDropDetector and have TryDrop forward to that existing method. That way the panel's own rules decide what it accepts, for example a cloth on the character panel is refused.

MovableObject needs a change as well. After a successful detector drop, an unattached object is sent back to _startPosition. That would pull a panel-taken object back out of its hidden spot. I will record the position before the drop and only reset when it is unchanged.

A test should drag a hat onto the character panel and check it lands on the floor and stays in LOC_Room. Dragging the hat and the bear onto the right panels should list them there at y -3000 with LOC_Panel state, and that should survive a reload.